UNGRAYALLENTITIES wipes every piece of extended data on the objects it restores, not just the grey backup. Hatches and regions lose links written by other tools, such as RegionLinker, so region naming and selection break afterwards. Objects that carry another application's XData ahead of the backup are also left grey. Restore should bring back every colour and leave other XData intact.

Right now the restore for both layers and entities reads the backup through obj.XData, which returns every application's groups concatenated. TryRestoreColorFromXData then insists that the first value is the CAD2WPS_GRAY_BACKUP name and the second a 1070. So if RegionLinker or any other app's group comes first, the object counts as backed up but never gets its colour back. After a successful restore, the code sets XData to null. That clears all applications' data, not just ours. This is why a hatch linked to a region loses its RegionLinker group after UNGRAYALLENTITIES.

I'll read the backup with GetXDataForApplication("CAD2WPS_GRAY_BACKUP"), which gives back just our group with the app name first. That way the existing layout check keeps working no matter where our group sits. For clearing, I'll assign a ResultBuffer holding only the 1001 RegAppName entry. That removes our app's data and leaves the other groups alone, which is what I want instead of nulling XData. RegAppName is probably the same backup name, and that's worth confirming. A line that carried only our backup should still end up with null XData, so a later GRAYALLENTITIES takes a fresh backup.

The test should build a construct region with a linked hatch and grey and ungrey everything. It should then check that the line's XData is null and that layers 0 and QTO-CONSTRUCT-VIS and the hatch have real colours again. The hatch must still carry its RegionLinker group, and SELECTREGIONBYNAME must still find the named region.